The heat effect component behaves badly in several ways. When it builds its fallback material on enable, it asks for shaders by names that are really material property names, so no shader is found and no usable default material results. When a forced material is assigned, the swap is redone on every update instead of once. The shadow options are also inverted: turning shadows on stops the sprite casting them, turning them off makes it cast, and declining received shadows still receives them. The fallback material, the forced-material swap and the shadow toggles should all behave as their settings say.

Every OnEnable variant (the first block near the top, the one after it, and OnEnable2 through OnEnable5) lazily creates defaultMaterial with new Material(Shader.Find(...)). The names passed are "_SrcBlend", "_ColorX", "_DstBlend", "_Value2", "_Distortion" and "_Val". These look like shader property names, not shader names. Shader.Find looks up by shader name, so each call probably returns null. Building a Material from a null shader probably fails on enable, or at best leaves a useless default. The comment above the first case says the default is built once and reused, so whatever shader the first enable picks is the one that stays.

The fix is to pass a real shader name, and the same one in all six places. Sprites/Default is the natural choice: it is the stock sprite shader, and the file already uses that string elsewhere. A different lookup per variant would only make the reused default depend on which enable path ran first. Caching a single Shader reference would also work, but a direct, consistent name keeps the code in the style the file already follows.

The second problem is the ForceMaterial branch. It runs when ShaderChange == 0 and ForceMaterial != null, and the first thing it does is set ShaderChange to 0 again. The guard therefore never closes, and every update destroys any tempMaterial and reattaches ForceMaterial. The flag clearly exists to make this a one-time transition, so the branch should set ShaderChange to 1. After that it runs once per assignment, until something sets ShaderChange back to 0. Whether the code that clears ForceMaterial also resets ShaderChange, so a later reassignment is picked up, still needs a look. The comment above the branch describes the current always-running behaviour and must be rewritten to match.

The third problem is the shadow block on CanvasSpriteRenderer. It applies when _2DxFX.ActiveShadow and this component's AddShadow are both on. Inside it, shadowCastingMode is set to Off, which is backwards: enabling shadows should turn casting On. The else branch, for when shadows are not wanted, currently sets On and should set Off. Within the enabled case, the ReceivedShadow == false path sets receiveShadows to true, matching the true path. It should be false, so the flag actually does something. The renderQueue values and the SetInt calls around these lines are a separate matter that I am not changing here.

For edge cases: the default material is only built when it is null, so the shader change affects instances that have not yet created one. It also does not touch the ForceMaterial path. With the ShaderChange fix, a material that is force-assigned and then changed will probably need the flag reset before the new one is applied. That is the intended one-shot behaviour, but it is worth checking against how callers swap materials. The shadow fix changes how existing scenes render, since sprites with AddShadow set will start casting shadows.

Tests should pin down four things. First, enabling the component through each OnEnable path yields a defaultMaterial whose shader is Sprites/Default, with no exception. Second, with ForceMaterial set, the swap happens on the first update and ShaderChange ends up as 1, so a later update leaves the material alone. Third, with ActiveShadow and AddShadow both true, shadowCastingMode is On and receiveShadows follows ReceivedShadow in both directions. Fourth, with either flag false, casting is Off and receiveShadows is false.